Tearing down the AR_3 scene after the audio-hint and hat-attachment checks throws exceptions. Objects get disabled or disposed while their references are already gone. The AR_3 test should tear the scene down and fail if any exception is logged along the way, so these teardown crashes stay fixed.

Right now the AR_3 audio-hint test builds the scene and calls Show. It checks the story clip and the hint timing, then checks which hat attachments each SkeletonAnimation shows, and it ends without ever leaving the scene. Teardown is never exercised, so exceptions thrown during it go unnoticed. Two spots probably cause them. The OnDisable in the Utils attachment helper unsubscribes from myAnimController.OnAnimationBegin even when myAnimController was never assigned. StartFadeOnEnable's DisposeFade calls fade.Dispose but keeps the reference, so a later call can dispose it a second time. The fixes are a null guard in OnDisable and setting fade to null after disposing.

For the test, I subscribe to Application.logMessageReceived and count entries whose type is LogType.Exception. I do this instead of asserting on each component, because an exception in OnDisable is logged, not thrown into the test. I hook it right after Show, call Lose(2) at the end, and assert the count is zero.